Buff rules in battle are wrong: a hurt follower can take the same damage more than once depending on its buffs, and timed buffs can be skipped when several run out at one turn begin. Damage should land once and buffs should expire correctly. The login collection test must match the enlarged test collection.

In HurtAction.hurt, once the target has any buff, damage is dealt inside the per-buff loop. Buff_GodBlees calls hurtNum when the hit is below its level. Buff_kuangrezhanbei calls hurtNum and then grants points. Other buffs seem to have their own branch too. So one hit can land several times. The attacker's 斩杀 branch also dealt normal damage in an else. I will have the loop only decide immunity and side effects, such as the points from 狂热战备. Then the damage is dealt once. The plain path needs both sides buff-free, so the attacker's buffs are always checked. In Follower's turn begin, the forward loop removes expired buffs while walking the list, which skips the next entry. Walking backwards fixes that.

New battle tests should cover stacking by name, a timed poison running out after its turns, 斩杀 killing at its level, and 狂热战备 paying on hurt. They probably need extra cards in the shared test collection, which lifts the login collection count from 13 to 15. So Collection_reaches_playersallcards_and_the_deck_builder must expect 15 in both playersallcards and the CardBuild children. I still need to confirm which two cards were added.